When a payment is built for a third-party platform pattern, the wrong payment item class can be picked. The sub-type stored on the payment pattern is a third-party payment type, but the selection checks it against coupon type values, which probably do not line up. Bank card patterns never get their own handling either, because the branch meant for them tests the third-party pattern again. WeChat, Alipay, the takeout platforms, custom, UnionPay and cross-merchant card payments should each resolve to their intended item class, and bank card patterns should reach their own handling.

Today the factory first tests patternType against PaymentPatternType.ThirdPlatFormPay. Inside that branch it compares thirdPaymentType with casts of CouponType members such as 微信团购, 支付宝团购, 美团外卖 and 第三方自定义, and picks a class by name through Type.GetType. After that else-if chain come two standalone checks, for 银联团购 and 跨界商家卡. They run last and override whatever the chain chose. The next branch is an else-if that tests PaymentPatternType.ThirdPlatFormPay again, so it can never run. Its body, which per its comment maps a third-party bank type with a nonzero sub-type to OnlineBankPaymentItem, is unreachable.

There are two causes. The first is an enum mismatch. thirdPaymentType is the payment pattern's third-party sub-type, and elsewhere in the codebase that field is compared against ThirdPaymentType, as in the remark logic that checks DYQPay and MTPay. CouponType is a separate enum for group-buy and coupon channels, and its integer values are probably not aligned with ThirdPaymentType. So a WeChat pay pattern could fall through, or land on a takeout class. The second cause is a copy-paste slip in the outer condition, which should be PaymentPatternType.BankCard.

I will switch each comparison to the matching ThirdPaymentType member: WXPay, AliPay, MTTakeoutPay, WeMallTakeoutPay, ElmTakeoutPay, DyTakeoutPay, JdTakeoutPay, CustomPay, UnionPay and CrossMemberPay. That needs a using for DALLALIN.RMS.BusinessLogicCommon. Another approach would be to keep CouponType and remap its numeric values. That would tie two unrelated enums together, and the related code is moving to shared enums anyway, such as BusinessLogicCommon.Enums.YesOrNo and PaymentPatternType.MemberCard, BankCard and Interests. I also keep the string-based Type.GetType lookups and the chain's structure. Only the compared values and the bank card condition change, so the groupon branch and the override ordering behave as before.

On edge cases, the UnionPay and CrossMemberPay checks still sit after the chain and override it, as the comment says, so their order matters. The groupon condition is untouched, and I need to confirm its comparison still fits the new enum scheme. Any sub-type that matches nothing leaves realType null, as before, and the caller's handling of that needs a look. Fixing the bank card condition newly makes that branch reachable, so I should check that its OnlineBankPaymentItem mapping and any fallback are still correct for bank card patterns with a zero sub-type. Other consumers of CouponType for payment sub-types probably need the same migration, and the sibling files are already moving to the shared enum names.

A test should take a ThirdPlatFormPay pattern with each listed ThirdPaymentType value and assert the resolved class name: WxPayPaymentItem, AliPayPaymentItem, MTTakeoutPaymentItem, WeMallTakeoutPaymentItem, ElmTakeoutPaymentItem, DyTakeoutPaymentItem, JdTakeoutPaymentItem, ThirdCustomPaymentItem, UnionPayPaymentItem and CrossMerCardPaymentItem. It should also cover a BankCard pattern with a nonzero sub-type resolving to OnlineBankPaymentItem, and an unmapped sub-type leaving the existing result unchanged.